The location event editor has several faults that cost users data or leave them unsure what happened. When a script holds an undocumented command, that command does not keep its own bytes through to the end of its script, and the scripts after it are not read properly. "Find text" does not wrap round when a slot holds more than 255 commands. "Decode all" stops silently when an event file can't be written: the command files stay open and the wait cursor stays. A long memory-copy list, for example 252 bytes, is not shown in full. All four should just work.

The overworld event editor already had the same kinds of faults, and I am fixing them there alongside: loop counters typed as byte, and the "Undocumented" cut-off that sets the instruction pointer to the script's end before the command's own bytes are copied and nIP is advanced. The location event code probably follows the same patterns, so I want tests that pin the location-side behaviour rather than trusting the analogy. The tests should be specific enough that they fail on the present code and pass once the fixes are in.

For undocumented commands, I patch the first LocEvent save record in the test ROM, putting 0x88 0x10 at offset 0x56, and reopen the editor. What should hold is that the node at [0056] carries its own bytes up to its script's end, 88 10 05 00 00, and that the next slot still decodes, starting with "[005B] Facing" and then "[005D] Return". That shows two things: the terminating jump happens after the command's data is taken, and it ends only the current script, not the whole decode. If the jump comes too early, the node's data would be wrong or the later slot would be empty, and the test catches either.

For Find text, the current walk probably counts commands in a slot with a byte, so a slot of more than 255 nodes wraps the counter and the search either loops or never reaches the next slot. In the test I push 300 Pause nodes into slot (1, 2) after the existing wrap-round check, then call OnFindText again and expect it to land back on [004A]. Changing the counter to int is the plain fix. It matches what I am doing in the overworld delete loop, where the clip list can also exceed 255.

Decode all is the part with the most side effects. Today a failed event-file open returns straight away. That leaves all 256 per-command writers open and unflushed, leaves EventIndex pointing at the last event read, and leaves the wait cursor up. Instead I break out of the loop with a status of "Error - Cannot write " plus the file name, so the existing cleanup at the end still runs. The "Security" guard on a command that would start beyond the data should end only its range, not the whole dump. To force the failure I create a directory named LocEvents001.txt in the output folder. After the failed dump I check three things: the main status starts with "Error - Cannot write ", EventCommandAD.txt holds "000 " (which shows the writers were flushed and closed), and the editor cursor is back to default. Then I remove the directory and the files so the folder is left as the test found it.

For the memory copy, a list of 252 bytes gives a count byte of 254. Something in the decode or text-building probably bounds the length too tightly, or counts with a type that cuts the list short. I still need to look at exactly which it is. The test sets MemCpy, the second command, variant "88", inputs 0x80 and 0x11, and 252 copies of "01". After OnUpdateCommand it checks that byte 4 of the node data is 254 and that the text ends with 251 repeats of ", 01" followed by " })", so every byte appears.

Edge cases I am keeping in mind: the first byte of the list has no leading comma, hence 251 repeats rather than 252. The overflow test must run after the existing wrap check so the expected node stays [004A]. The undocumented command at 0x56 must sit inside a script that ends at 0x5B, which the expected bytes confirm.